The core's user-facing strings come from more than one place. This view model reads them from `AppResource`, which needs the Translations namespace. Elsewhere they come from a `Strings` class. All lookups should go through one text source, the one now used across the core, so that translations stay consistent. Unused namespace imports should also go, so the core builds cleanly.

This view model builds its user-facing messages through `AppResource` plus the `Translate()` extension. That covers the mandatory-reply error (`ShouldSendAMessage`) and the header, which switches on whether both `InitialParameter.ActivityId` and the passed message's activity id are non-null. It shows `StopMessages` in that case and `RouteMessage` otherwise. Other view models use `Strings` with `nameof`, so there is no single text source. I switch these three keys to `Text` and keep `Translate()` as it is, so the calls still return the same translated strings. The condition that picks the header doesn't change.

Once `AppResource` is gone, the `Translations` import is no longer needed. The `Identity` import looks unused as well, so both can be dropped. I need to confirm that `Text` is reachable from this namespace and that it defines all three keys. A test should check that the header falls back to the route message whenever either id is missing.